In the ForEach visualizer's skip-breakpoint setup, the local that holds the return breakpoint is misspelled as "retunrBp". The typo makes the code harder to read and search. It should read correctly, with no change in behavior, in line with the naming cleanup being done across the visualizer code.

The code builds additional data of kind BreakpointInfoKind.AbortSkip for the return location. It calls _breakpointsManager.AddOrUpdateBreakpoint with a fresh Guid, the conditional expression and dbgHitCountTypeNone. It then adds the result's Identifier to _skipBreakpoints. The result is stored in a local spelled "retunrBp", and that misspelling is the whole issue. Someone grepping for "returnBp", or reading next to returnBreakpointLocation and returnBreakpointAdditionalData, trips over it. Renaming it to returnBp matches the neighbouring names.

The variable is local and used only once, in the _skipBreakpoints.Add call, so the rename touches just the declaration and that use. Nothing outside the method can depend on it. This is part of a wider naming pass over the visualizer code, where unclear locals and parameters get descriptive names. No behavior changes, so a new test adds little. Existing tests covering skip-breakpoint registration should still pass unchanged, and a successful build confirms no stale reference remains.